QR codes show only their text in the label preview, never the code itself. A table can't be moved by dragging one of its cells. Copying a selection should skip any object that can't be recreated instead of failing.

Today RObjQR's Paint draws only text and DrawQR bails out in PreviewLabel and PreviewPaper, so the preview never shows the code. I'm moving that guard to VirtualFrame, the placeholder mode the panel never enters, as RObjBarcode already does. The enum comment on VirtualFrame should then say that RObjQR tests for it too. The table's mouse-state checks and the picture object's layout and preview branches are being corrected in their own files.

In the copy loop here, every result of AddObject(obj.Kind, false) goes into copyObjs and then gets the source's properties copied onto it. If AddObject returns null for some kind, probably one the panel won't create, the copy breaks. I'll skip null results rather than guard each property copy. Tests should pin down that a QR with direct data leaves dark pixels inside its rectangle in PreviewLabel with the grid off, and that a table dragged by a cell ends up further right and further down.